Sprites cannot be advanced yet. The client has no advance data behind the sprite panel: it does not load the per-tier advance table or the sprite skill table. It cannot tell the panel what an advance costs, how far it raises each aptitude limit, or which skills a tier grants. It also cannot send the advance request to the server. Players should be able to open the advance panel and see the cost sprites and items, along with the current and raised aptitude limits. When they confirm, the chosen sprites should be given up and the new tier shown. Skill tips for sprite skills should work too.

The sprite document's loader queues only "Table/SpriteTable" before it runs the callback. The document therefore has the sprite rows and nothing else. The advance handler and the skill tip dialog both ask the document for data it cannot give. They need the advance row for a sprite at a given tier, the skill row for an icon and name, the aptitude limits, a few display settings, and a way to send the advance. The sprite table row also has to carry name, quality, icon and the five aptitude ranges, so that the panel can show "Max HP limit" against a real maximum.

I'll add two more AddTask calls, for "Table/SpriteAdvanced" and "Table/SpriteSkill", so they load alongside SpriteTable before the callback fires. The advanced table is keyed by both SpriteID and BreakNum. A single-key getter like GetBySpriteID doesn't fit, so I'll scan the rows and return the first match or null. The skill table holds only SkillID, Icon, Atlas and SkillName, with no level column. The skill lookup can therefore only match on the id. I'll still accept the mainSkill and level arguments, because the tip dialog passes them.

For aptitude, I'll treat the sprite's AddValue as its aptitude, so CalAptitude returns it unchanged. GetMaxAptitude picks Range1..Range5 by index and returns the second entry, which is the top of the min|max range. It returns 0 when the index is outside 0..4, the range is null, or it has fewer than two entries. The sprite table itself can also return null for an unknown id, and callers probably need a look to confirm they never pass one. GetAdvanceAniSpr reads a separated config list and is 1-based by tier. Anything outside 1..length gives an empty string rather than throwing. MOONWORTH, NAMECOLOR and the frame rate on the title side come from the global config rather than being hard-coded.

RefreshSpriteSkill rebuilds CurrentSpriteSkills from the selected sprite. It clears the list first and walks tiers 0 through BreakNum inclusive, adding each row's BuffId. That way the skills from every tier reached are shown, not just the latest one. Rows or BuffId arrays that are missing are skipped. If nothing is selected, the list is left empty.

QueryAdvanced builds an RpcC2G_SpriteOperation with Type set to Sprite_Advance, uid set to the sprite at the list index, and the given-up sprites appended to uids. A null cost list sends no extras. That needs SpriteOperationArg to gain its Type, uid and uids members and a SpriteType enum. The panel plays its advance effect on a layout chosen by how many costs the advance asked for. I'll keep that number on the document through SetIndexForUIFx, with a private setter on IndexForUIFx, so the effect still knows which layout to use after the server's push refreshes the panel. CurrentTag records which tab is open, with 0 meaning the player's own sprites.

The tests should open the panel for a tier 0 Moon Owl whose max HP aptitude runs 10..50, with an Ember Fox to give up and reforge stones in the bag. With enough stones, the cost slot shows the fox and the stone count, and the limit reads "50(+0%)" going to "75(+50%)". Clicking the button sends Sprite_Advance with uid 9 and the fox's uid 10, and IndexForUIFx becomes 1. After the tier 1 sprite is pushed, the top tips show, the cost root hides, and the current limit reads "75(+50%)". With too few stones, the count is shown in red, the tip "Not enough materials" appears, and no request goes out.